Three gameplay rules are misbehaving. First, the daily rune mission should roll over at 5:00, not midnight. A rune picked up in the small hours should count toward the previous day, so when 5:00 arrives that progress resets. Today it is stamped with the calendar date and carries over. Second, the obstacle pool grows one object past its cap instead of reusing objects once the cap is reached. Third, deaths that skip the ad cycle, such as a rune reward game over, can push the game-over counter past 3. When that happens the interstitial never plays and the cycle never resets. All three need fixing and covering with tests.

When the last rune of a set is collected, RuneController stamps lastRuneDay and lastRuneMonth from DateTime.Now. That makes the mission day the same as the calendar day. A rune taken at, say, 02:00 is then treated as today's progress. A relaunch at 05:00 the same morning sees a matching stamp and loads the old progress instead of starting a new mission. The fix belongs in that stamp: shift the time back five hours before taking Day and Month. That fits "a day begins at 5:00" without touching how the stamp is later compared. The loading side probably needs the same shift when it works out "today", and I still need to check that. The month boundary follows naturally, because AddHours(-5) on the 1st before 5:00 gives the previous month.

To test this without waiting for the clock, I set TZ to an Etc/GMT zone, which moves local time relative to UTC, and clear TimeZoneInfo's cache. Etc/GMT names use inverted signs, so being ahead of UTC means "Etc/GMT-N". I pick an offset so the local hour lands between 0 and 3. The player already holds runes 1 to 3, and spawning is forced with chanceToSpawnRuneIfPossible at 100. The player touches Runa_03, and I check that obtainedRune4 is 1. Then I move the clock so the local hour is exactly 5 on the same date and reload the scene from the same prefs file. obtainedRunes must come back as all zeros. The original TZ is restored in a finally block so other tests are not affected.

In TerrainController, the pool check is obstaclePrefabsList.Count <= maxPrefabs. When the count equals the cap, it still instantiates a new object, so the pool ends one above the cap. Making the check strict means that at the cap an existing object is moved instead. The existing pool test then expects one fewer object in the pool, the same number of distinct objects, and the same number of children under obstacleParent. That is 9 rather than 10, so maxPrefabs is probably 9. I'll adjust the comment to say "at it" rather than "above it".

In PlayerController, the odd branch plays the interstitial only when gameOverNumber == 3. Some deaths, such as the rune reward game over, apparently still advance the counter without going through this branch. In that case an odd value of 5 or more skips the interstitial, and since the reset to 0 comes from that branch, the cycle stalls. Changing the check to >= 3 lets the next odd count recover. I prefer this to guarding every path that increments the counter, because it keeps the cycle self-correcting whatever skips it. The even branch stays as it is.

The ad test starts a returning player whose rune stamp is today, with runes 1 to 3 owned and rune spawning forced. The player dies five times and collects Runa_03 on the third run. Only that death should show the RuneReward panel. After the five deaths, exactly one interstitial should have been shown, and gameOverNumber should be back at 0.